The shared test setup that other test classes call before running only makes sure items are registered as a container of user-defined fields. Invoices are not, so the new invoice tests cannot count on an invoice carrying user-defined fields, and the invoice mail prints them. The setup also rewrites the whole attribute configuration file to register items, which can drop containers that other test classes in the same process rely on. The setup should make both items and invoices active containers straight away, without removing any container that is already defined.

Today `Use()` reads `ShConfigurationManager.Instance.Attributes.Containers.Definitions`. If that list is null, or has no active definition whose `FullTypeName` is `Item`'s, it writes an Attribute.config into `SharedSettings.ApplicationFolder` that holds a single Item definition. It then moves `LastCheck` ten minutes back so the configuration manager reloads the file. That has two weaknesses. The file replaces every other container definition with Item alone. The registration also only takes effect once the manager notices the stale check and reloads, so it depends on reload behaviour.

Now invoices need the same treatment, because the invoice tests go through code whose mail prints an invoice's user-defined fields. Adding an Invoice line to the written file would carry both weaknesses forward. I would rather edit the in-memory container list directly. If `Definitions` is null I set it to a new list. Then, for `Item` and `Invoice`, I add a `ShAttributeContainerDefinition` with the type's name, its full type name and `IsActive` set, but only when no active definition for that type is present. This only adds to what is there, it takes effect at once, and it leaves other test classes' containers alone. It needs `System.Collections.Generic` and the ConfigurationManagement.Data namespace imported. The doc comment should say it restores the containers of user-defined fields in general, not items only.

Edge cases: the constructors of test classes call `Use()` repeatedly, and the `Any` check keeps repeated calls from adding duplicates. An existing but inactive definition for the same type does not count, so an active one is added next to it. That seems acceptable, since only active containers matter to the check. One thing still needs a look: whether a later periodic reload in the configuration manager can replace the in-memory list with what is on disk. Calling `Use()` at the start of each test class probably covers that, but I am not certain.

A test should pin down that, after `Use()`, an item created through `Item.Create` keeps its field values and an invoice's mail includes its user-defined fields. It should also check that calling `Use()` twice leaves exactly one active definition each for Item and Invoice, and that a definition that was already there survives the call.